The replenishment repository no longer builds against the current data model. It still uses the old purchase type codes (5, 6, 7), the old `Create`/`StockControl` product flags, the stock transfer and itinerary tables, and the `ReferenceData` set name. The replenishment DTO has also dropped its profit ratio and now wants non-null family/unit labels and minimum stock. The suggestions screen should work again on the current commercial documents and product model, with the same behaviour: stock-managed products in the current company, each with the supplier of its most recent purchase.

Right now the product list for replenishment is filtered on `product.Create` together with a `StockControl` value of 0 or 1. The last supplier per product comes from joining `StockTransferItineraries` to `StockTransfers`, keeping transfers whose integer `Type` is 5, 6 or 7. Family and unit labels are looked up through `_context.ReferenceData`. The result is built with possibly-null label strings, a nullable `MinimumStock`, and two trailing named arguments, `SuggestedQuantity` and `ProfitRatio`, both zero. The model these names belong to has been renamed or replaced around this file. The sibling repositories now use `DocumentType.SupplierInvoice`, `ReferenceDatas`, `Thirds`, and the `StockMovementType.In`/`Out` names, so this file has to follow.

For the purchase filter I'd rather not keep magic numbers. I'll build `PurchaseTypes` from `DocumentType.SupplierOrder`, `GoodReceipt` and `SupplierInvoice`, cast to int, because the entity column is probably stored as int. It stays a static array so EF can still turn `Contains` into an IN clause. It's worth checking that those three enum members really are the purchase kinds the old 5/6/7 stood for. The join now goes from `CommercialDocumentLines` to `CommercialDocuments` on `DocumentId`, filtered on `DocumentType`. It keeps projecting `ProductId`, `ThirdId` and `Date`, so the in-memory grouping that picks the most recent purchase shouldn't need to change. The comment should say the date is the document date read from the purchase lines, not a posting date from the itinerary.

The product filter becomes `product.HasStockManagement`. That only holds if the flag covers what `Create && StockControl in (0,1)` used to express. I'll need to check how that property is mapped on the entity, and whether it's a stored column that can still be translated in the query.

On the output side, the DTO constructor no longer has a `ProfitRatio` parameter, so that argument goes. The family and unit labels are non-nullable now, so `Display(...)` falls back to `string.Empty` when a reference id has no label. `MinimumStock` falls back to `0m` when it's null. Treating a missing minimum as zero means such products only get suggestions when stock is negative or below that zero floor, which is the sensible default. `MaximumStock` stays as it is, so it's probably still nullable in the DTO. `SuggestedQuantity` is still 0m here and presumably gets computed later.

Tests should cover these points:
- Products without stock management are excluded.
- Only supplier order, goods receipt and supplier invoice documents count toward the last supplier, and customer invoices are ignored.
- When several purchases exist, the supplier on the latest-dated document wins.
- Documents from another company are ignored.
- A product with no purchase gets a null supplier.
- A missing family or unit becomes an empty string.
- A null minimum stock becomes zero.